The WinForms Lighthouse forms fail to compile against the updated shared libraries. The error-dialog option enum member is now spelled `OK` instead of `Ok`. Names like `GroupBox` and `NumericTextBox` have also become ambiguous between the in-house WinForms core controls and other namespaces. The forms must build again and show the same preview-error dialog as before.

In this form's preview handler, the catch block casts the dialog service to `IUserInteraction` and calls `Present` with `UserInteractionOption.Ok`. The enum member is now named `OK` (the same rename is going through the other forms and view models), so this reference no longer resolves. I'm only correcting the casing. The message text, caption, error icon and trailing null argument stay exactly as they are. I'm leaving the fully qualified `Desktop.Application.Abstractions` path alone rather than adding a using directive, to keep the edit small.

The other break is name ambiguity. `GroupBox` and `NumericTextBox` now probably resolve to more than one type through the imported namespaces. I'll add using aliases that bind both to `BRASATEC.Desktop.WinForms.Core`, which is what the designer code expects, instead of qualifying every use. It is worth checking whether `Panel` or similar names in this file need the same alias. There is no runtime logic to test. A clean build is the check, plus a manual preview that forces an exception and confirms the error dialog still appears with a single OK button.